Several test classes redirect Console.Out through hand-written try/finally blocks so they can read what the game prints, such as "[audio] Sfx/mistake". One class keeps its own private helper for this. Each copy can drift or forget to restore stdout. Console capture should work one way for every test.

Today StationTests swaps Console.Out for a StringWriter around Host.RunLine and puts it back in a finally block. MenuTests wraps a whole block of assertions in the same pattern. LibraryTests has a private static Capture(Action) that does the same thing. These are three copies of one idea. The Play class is already the shared driver the tests call, so I'll move that Capture helper there as a public static method and call Play.Capture from all three places. Once nothing else uses System.IO, those test files can drop that import. Play will need System and System.IO, and it will need an alias so Object still means UnityEngine.Object.

MenuTests needs care. It made two timer-tick checks against one growing log: 2 ticks after x3000 and 10 in total after x540. If I capture each step on its own, the second count has to come from the two captures joined together, so I append the strings. That keeps the cumulative 10. It also means the assertions now run with stdout already restored, which is fine. The existing assertions still pin the behaviour down, so no new test is needed.